Two ViewShortcut instances that name the same view and object key are not treated as equal. They are compared by reference, so code that asks whether a shortcut matches a known one gets a wrong answer. Shortcuts should compare by value, with a null key meaning the same as an empty one.

Today ViewShortcut overrides only ToString, which gives ViewId plus ":" and ObjectKey when the key is non-empty. It inherits Equals, GetHashCode and == from object, so two separately built shortcuts for the same view never match. Comparing shortcuts is probably needed by the navigation and startup-view work happening alongside this. I'll override Equals so it compares ViewId and ObjectKey, treating null as string.Empty for both. I'll define GetHashCode from ToString(). That stays consistent with Equals because ToString already folds a null key into the empty one. A null ViewId becomes the empty string in concatenation, so that case lines up too.

I'm also adding == and != so code using operators gets value semantics and not reference checks. The null handling has to use ReferenceEquals, or the operator would call itself forever. Tests should cover these cases:
- equal shortcuts with null versus empty keys
- different keys
- comparing with null on either side, where null == null is true
- equal hash codes for equal shortcuts